The Set_Appserver entry point on the COM-visible IRemoteAppServer interface takes two parameters called valueA and valueB. Their names say nothing about what callers must pass. I want the parameters and the backing fields named for the server and port they actually carry, so COM clients and maintainers can use the method correctly.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them straight to the ServiceWrapper<IKNmGirswWCF> constructor to get a channel. InicializaServer later replays those stored values to rebuild the connection before calling ProgramLogin. The names hide their meaning. The wrapper probably takes a host and a port, so the first value is the server and the second the port, and I'll confirm that against the constructor. I'll rename the parameters to servidor and puerto and the fields to g_servidor and g_puerto. Spanish fits the surrounding names like BuscarFechaServidor.

This renames identifiers only: both parameters stay strings, their order stays the same, and the argument order into ServiceWrapper stays the same. The interface declaration in IRemoteAppServer has to match. Parameter names show up in the COM type library, so a client that passes arguments by name would need updating. One that passes them by position is unaffected. No behaviour changes, so a test only needs to confirm that Set_Appserver followed by ProgramLogin still connects as before.